When a run is left unfinished and the game is relaunched, the saved result should appear in the lobby and be sent to the server. A second run in the same session should also reach its result screen. Today neither works reliably, and the player loses their score or gets stuck.

In the out-game builder, the InGame popup canvas is created, but the in-game stages are not there yet. Those are StageInGame, StageInGameTimeCount, StageInGameContinue, StageInGamePause and StageInGameLoading. Code that looks them up when a run starts, or when a saved result is restored at launch, probably fails to find them. So I will load and attach each stage right after its canvas exists, without showing it, and let UIBUilderInfo.GetCanvasNameOfStage pick the canvas. That keeps one source of truth for the mapping, so I don't hard-code canvas names. A loop over the five names keeps it to one line for all five calls.

Other parts need changes too. The encrypted save must store private fields and int-keyed dictionaries. Battle objects must go back to the pool at BattleFinish so the second battle starts clean. TestEnv.Reset needs a way to keep saved data. The tests should pin two things. First, a paused run relaunched goes StageResult, then a score above zero, then StageLobby. Second, a second run reaches StageInGame and then StageResult.